The spec-driven code no longer lines up with the current PlantObjectType values and namespace layout. Connected-part lookups still build object ids with the old P3d type. The files also carry stale usings, and the exception types now live elsewhere. I want this code brought in line so it builds cleanly and connected parts resolve as the same kind of object used everywhere else.

When the code collects connected parts, it takes each engineering item with a valid row id and builds an id through GetNewP3dPlantObjectId(partRowId, PlantObjectType.P3d). The comment there notes that both ends of each connection are checked, so the connector itself may show up in the list. Other spec-driven files are moving their PnPObject and LINE usages to PlantObjectType.Placed. That suggests the enum is being consolidated, and that Placed is now the type for drawing-placed objects. I'll pass PlantObjectType.Placed here too rather than keep a per-file special case, so ids built in this file compare equal to ids built elsewhere. Whether the P3d value still exists at all needs a look in the enum itself. GetNewP3dPlantObjectId should also be checked to confirm it doesn't branch on the type it's given.

Alongside that, I'm dropping the usings this file no longer needs: ProjectSetup, PelberaPlantToolsAll, the config Extensions/Properties/Resources namespaces, and PnPCommonMgd. I'm adding FenroNor.PlantProjectConfig.Exceptions, matching the sibling files, which probably means exception types referenced here moved into that namespace. The build is the first check. Beyond that, a test should pin down that for a connection whose ends have valid row ids, the connected-parts list contains Placed-typed ids that match those produced by the other lookups, with the connector itself allowed.